Several routines in the EposServer.Biz layer use meaningless or misleading local and field names. The order-notification text builder has a formatted tracking number called `num1` and a delivery-charge note called `newline`. The marketing check uses `_num`, `dr2` and `db_id`. Anyone reading or debugging message generation or voucher issuing has to work out what each name holds. I want these names to say what they carry, such as the tracking number, the delivery-charge note, the promotion-plan row, the customer id and the count of sent market messages. Behaviour, SQL, message text and the values reported through SendFinSync must stay exactly as they are.

The email and SMS text builder takes the order info array from BusinessBiz.GetWebOrderInfo. It turns element 1 into a dashed string by inserting "-" at positions 4, 9 and 14 and stores it in `num1`. Later that string fills the `{TrackNum}` placeholder. In the type 5, 6 and 7 branches a local called `newline` holds either "(delivery charge included)" or an empty string and fills `{deliverycharge}`. It has nothing to do with line breaks, so the name actively misleads.

CheckMarket is worse because two rows are in play at once. It loops over promotion plans from ServerBiz.Aws.GetMarketSqlNew, and each plan supplies SqlText, Value, Type, ExpireDay, MessageText and ID. For each plan it runs that SqlText and loops over the customer rows that come back. The plan row is `dr2` and the customer row is `dr`, and it is easy to confuse which one feeds `@Value` or `@PlanID`. I'll call the outer row `planRow`, rename `db_id` to `customerId`, and rename the static `_num` to `_marketMessageCount`. That static is reset to zero at the start of CheckMarket and incremented only after a message is sent and the CustomerMessage row is written. It is then passed as the second argument to ClientBiz.SendFinSync(4, …, false).

I'm keeping the inner customer row as `dr`. It is the dominant row in that block, and the new `planRow` name already makes the distinction clear. A broader rework, such as pulling the voucher insert into its own method or reading the plan fields into locals once, would make the code tidier. It would also mix structural change into what should be a no-risk rename, so I'm leaving it for later. The same goes for fixing the SqlParameter named "ReferenceID" without the "@" prefix. That name stays exactly as it is so the SQL binding does not change.

The edge case that matters is scope. `_marketMessageCount` is a private static in this class, so I need to check that nothing else in the class still refers to `_num` once it is renamed. The three `deliveryChargeNote` locals each live in their own if/else branch, so the same name in all three does not collide. `trackNum` must not clash with any other local in that method, and I need to check that. The string keys such as "CustomerID", "PhoneNumber" and "Email", and the placeholders such as "{TrackNum}" and "{deliverycharge}", are data and stay unchanged.

Nearby files are getting the same kind of naming cleanup, with `_ds` and `__ds` in the coupon retry code and the Sqltext/SqlText1/SqlText2 constants in the order info builder. This file fits that effort. Nothing outside this class should need to change, because every renamed symbol is private or local.

A test should pin down the observable behaviour. For a given order, the email output should keep the dashed tracking number, and for types 5 through 7 the SMS text should still lack the delivery-charge note, since those templates have no {deliverycharge} placeholder. For a plan with two qualifying customers, CheckMarket should insert two vouchers carrying the plan's Value, Type and expiry, and two CustomerMessage rows for the plan's ID. SendFinSync should receive 2. A customer with no phone and no email should get a voucher but add nothing to the count.